The FrameMaker import wizard pages name the next page by formatting a constant suffix into a template at runtime. Examples are "SelectStylesheet" plus "FrameMaker", with a comment explaining the result. Page names should read as plain literals so they can be searched and understood directly.

In OnDialogActivated, when the page is hosted in a wizard (WizardDialog is not null), the code sets the subheading. It then calls SetNextPage with string.Format("SelectStylesheet{0}", "FrameMaker"). The only argument is a constant, so the result is always "SelectStylesheetFrameMaker". A comment has to spell that out because the call itself hides it. Searching the project for the page name finds only the comment, not the call itself. I'll pass the literal "SelectStylesheetFrameMaker" instead and trim the comment to the part that still says something: these steps run only when hosted as a wizard page.

This is purely a readability cleanup. The string reaching SetNextPage is unchanged, so the navigation is unchanged. The same pattern appears on sibling pages and should be replaced there too. Those are the MapStylesPara, MapStylesChar, MapStylesXRef and Options page names. A navigation test should confirm the wizard still advances from this page to the stylesheet selection page.